When the XP bar fills, the level-up block keeps firing every update for as long as XP stays near full. The level-up sound plays over and over, the upgrade panel setup reruns, and the level-up work repeats until the player closes the panel. A level-up should happen exactly once per full bar, and nothing should fire again until the upgrade panel is closed.

The check `XP_FLOAT>.99f` runs on every pass, and nothing stops the level-up block from running again while the bar stays full. Each pass plays the LEVEL_UP clip, hides UPGRADE_PANEL_OK, resets CHK_UPGRADE and sets BOOK.BOOK_PICKUP. The only existing guard is CHK_UPGRADE2, and it covers just the PROGRESS increment. Its comment claims it limits that to once per level-up, but I'm not sure that holds. Either way it doesn't stop the sound or the panel reset. The repeat ends only when XP is reset, probably in CLOSE_UPGARDE_PANEL or elsewhere.

I'll use the latch `ff`. I set it to 1 as soon as the level-up starts and require `ff==0` in the XP condition. I clear it in CLOSE_UPGARDE_PANEL next to the reset of CHK_UPGRADE, so the next level-up can happen only after the panel closes. I'm not reusing CHK_UPGRADE, because the block itself already resets that to 0. I'll trim the CHK_UPGRADE2 comment down to a plain statement that progress grows once per level-up. One thing still needs a look: `ff` has to be declared with a starting value of 0 and must not clash with the existing `FF`. A test should keep XP above .99 over several updates and check that the sound and the progress increment each happen once. After the panel is closed and XP fills again, a second level-up should go through.